The reward screen's friend-skill checks compare `petSkills[i].skillType` against `FriendSkillType.None`. Elsewhere in the project the same check uses other enum names such as `PetSkillType`, `SkillType` and `FriendSkill.TYPE`. Skill types should come from a single shared enum so the reward code compiles and agrees with every other skill-slot consumer.

Reward_Friend fills two rows of skill slots, `skillInfoList` and `skillInfoList2`. A slot gets `InitNormalSkill` when its index is inside `petInfo.petSkills` and the skill type is not the "none" value. Otherwise it goes to the else branch. Right now that "none" value is `FriendSkillType.None`. Sibling files compare against `PetSkillType.NONE`, `SkillType.NONE` and `FriendSkill.TYPE.NONE` for the same field, which means the field's enum is named inconsistently across the codebase. They are all moving to `FRIEND_SKILL_TYPE.NONE`, so I'm retyping both comparisons here to match. I'm not adding a local alias, because that would keep the duplication alive.

The bounds check `i < petSkills.Length` and the call arguments stay as they are. The first loop still passes `level - 1`, and the second passes no level. I should confirm that `FRIEND_SKILL_TYPE.NONE` means what `FriendSkillType.None` meant. I also need to check for any other references to the old enum name. A test should check that a NONE skill, or an index past the array length, still goes to the else path and never calls `InitNormalSkill`.